The vertical visible range computed in the animation manager is wrong. It is built by offsetting the camera's y position by the camera width, when it should use the camera's vertical extent. As a result, the vertical range does not match what is on screen, so animations may be culled or run for the wrong area. This needs fixing.

In the block that works out the camera's vertical bounds, aCameraVerticalMax and aCameraVerticalMin are aCameraPosition.y plus and minus aCameraWidth. Each is then clamped to half of aUniverse.WorldSize.y, positive or negative. Using a width for a vertical extent looks like a copy-paste slip from the horizontal computation. There is already an aCameraSize in scope, probably the orthographic half-height, and that is the right quantity for the vertical axis. On a wide screen the width is larger, so the vertical band is inflated. I swap aCameraWidth for aCameraSize in both bounds and keep the clamping as it is.

I should check that the horizontal computation nearby still uses aCameraWidth, and that aCameraSize really is a half-extent and not a full height. A test should place the camera near the top and bottom world edges and at the center. It should confirm that the vertical range is position.y ± aCameraSize, clamped to ±WorldSize.y/2, and that it no longer depends on aspect ratio.